Monster spawning in the battle map has two problems. When a spawn id's recorded maximum variation is zero or negative, the variation-wrapping step can hang the game. The random variation offset is also computed from the wrong value. As a result, spawned monsters come from the wrong variation band. Spawns should always terminate and pick an id within the wrapped table variation.

In this spawn path I look up _iMaxVariation in m_dicMobMaxVariation. While _iSelectTableMaxVariation exceeds it, I subtract it. If the stored value is zero, nothing changes and the loop never exits. If it is negative, the subtraction grows the value, so the loop also spins forever. Guarding the loop with _iMaxVariation > 0 is the smallest fix. With a non-positive entry the selected variation simply passes through unchanged. I prefer that to rejecting the spawn, because the existing inner clamp for values below zero still handles the normal case.

The second bug is that _iRandVariation multiplies _iSpawnMiddleBoss by iMosterVariation. That makes the whole wrap computation pointless. The band should come from the wrapped _iSelectTableMaxVariation, so I use that value instead. The comment already says the base id is used when the resulting id is missing, and I should confirm GetCharacterInfo still falls back that way.

A test should check three things. A zero max-variation entry must return instead of hanging. A selected variation larger than the max must wrap into range. The resulting id must be the base id plus wrapped band times iMosterVariation plus a random value in [0, iMosterVariation).